While the preview plays, jumping the slider to a spot with the noise-sample checkbox ticked should hold playback at that spot instead of letting it run on. This lets the user listen to and pick a noise sample there. The preview test should cover this.

The existing preview test starts playback with button_Vorschau_Click and checks that the button reads "Stop". It pumps messages, then checks that the level meter has a peak above zero. It stops playback and only at the very end asserts that the slider has moved past anfang + 4096. That proves the slider advances during normal playback. It says nothing about what happens when the user drags the slider while the checkbox_Rauschprobe option is on. In that mode I want the preview to loop at the chosen position as a noise sample rather than keep advancing.

I move the advance check up so it runs while playback is still going. Then I tick the checkbox and set the slider to anfang + 40000. I fire trackBar_Vorschau_Scroll the way a user drag would and pump again. After that I assert that the slider still sits exactly at anfang + 40000. Only then do I stop playback and check that the button text returns to "Vorschau". Whether the form code already holds the position in this mode still needs a look, and this test will pin it down.